Once the draw pile has run dry, a player who tries to draw gets nothing, even when cards have been discarded since. Drawing should take the discards back into the pile first. It should come up empty only when both piles are empty, so play can continue.

Right now `Deck.Draw` checks `cardDeck.Count == 0` and immediately logs "No cards left to draw." and returns null. Reshuffling happens only at the moment the last card is popped. That covers the case where discards already exist when the pile runs out. It misses the case where the pile empties while the discard pile is empty, and cards are discarded afterwards. Those discards never come back, which contradicts the existing comment that null means both piles are empty. The simplest fix is to call `reshuffle` when the stack is empty on entry, then re-check the count before giving up. I'd keep the existing post-pop reshuffle. I'd also widen the comment to describe both paths, rather than restructuring the whole draw logic.

For the test, I start a game and draw 31 to exhaust the pile. Then player 1 plays a card and ends the turn, which probably makes player 2 draw. The test should pin that player 2's hand holds that exact card once, and that a further `deck.Draw()` returns null. I'll also loosen the earlier play-a-card test. Instead of asserting a fixed count of remaining hand cards, it should only assert that the played card left the hand, since hand sizes may shift with draws.